In the RunApps app lists, tapping the delete icon on a row sometimes removes more than one app, or removes an app other than the one tapped. This gets worse after scrolling, because reused rows seem to remember every app they have shown before. In the recycler list, tapping a row to open an app can likewise try to launch several apps at once. Each tap should act only on the app currently shown in that row. Also, when launching an app fails, the failure is silently swallowed; the user should see a short message saying what went wrong.

Both adapters attach click handlers inside their binding code. In the ListView adapter's view-building method, each call adds a fresh lambda to `viewHolder.imageview_delete.Click`, and that lambda captures `position`. A reused row keeps all of its earlier lambdas, so one tap fires `mainActivity.deleteSelectedItem` once for every time the row was bound, and each call uses the position captured at its own binding. The recycler adapter has the same flaw on both `relative_item_one.Click`, which starts the app's activity, and `imageview_delete.Click`. The existing comments already describe this piling up of handlers. So the cause is plain subscription buildup on reused views, not a data problem.

An anonymous lambda cannot be unsubscribed later. My plan is to keep the current handler on the holder itself, as an `EventHandler` field. The ListView holder gets one field and the recycler holder gets two: `openClick` and `deleteClick`. On each bind I unsubscribe the stored handler, build a new one that captures the current position, store it, and subscribe it. The first time, the field is null, and removing a null delegate from a C# event does nothing, so no special check is needed. I could instead wire the listeners once when the holder is created and look up the position at tap time, for example through the holder's adapter position. That would change how the delete callback gets its index, though, and it would touch the holder constructors. Swapping handlers stays local to the bind code, keeps `deleteSelectedItem(position)` exactly as it is called now, and fixes the problem.

The failure feedback is a separate change. The catch block in the recycler's open handler is empty, and so is an earlier catch block around line 232. Both will show `eEe.Message` in a short Toast using `mContext`. I should check that `mContext` is valid in that earlier scope and that `Toast` is already imported. After a delete, positions can still shift until the list is rebound. That is probably already handled by how `deleteSelectedItem` refreshes the adapter, but it still needs a look.

A test should bind the same holder or row at several positions, then simulate a single tap on the delete icon. It should check that `deleteSelectedItem` is called exactly once, with the most recent position. For the recycler holder, one tap on the row should start exactly one activity, for the latest item. A launch that throws should show a Toast rather than do nothing.